On printed drop slips, the text that follows a line is running onto the same line. After an item line that ends with the right-aligned "A: LATER" or "A: $amount" column, the next text is appended directly to it. When an item's description is rebuilt around its re-price header, the option text also runs onto the header line. Each of these should start on its own line so slips stay readable and aligned.

In the first spot, when an item has options, ItemDescription is padded to 38 characters and then gets a 10-character right-aligned amount column: "A: LATER" (and InvoiceStatusCode set to 2) if any option isFuturePrice, otherwise "A: $" plus SubtotalAL formatted "0.00" with the invariant culture. Neither branch ends the line, so whatever is appended next is glued onto the amount column. I will terminate both branches with Environment.NewLine, keeping the future-price check and status code unchanged. Further down, strTemp is built as dbList[0] + " / " + description, padded to lengthBeforeRePrice, and then dbList[1] is concatenated directly. The comment there even says the header's newline is not restored, so the option text follows on the same line.

For that spot I will insert "\n" before dbList[1] and rewrite the comment to match. That mixes "\n" with Environment.NewLine, and I should check whether the printer output cares. ItemDescription is TrimEnd'd right after, so stray trailing newlines there are probably harmless, but I still need to look at how the result is split into printed lines. A test should check that the amount column ends its line and that the option text starts on a new line after the padded header.